When a level ends, the star count reflects the win conditions the player did not meet, not the ones they did. In level 2, collecting the 20 coins the goal asks for earns no extra star on the level-complete screen. The level-end window should count each condition from the run that just ended, the same way the run HUD and pause screen already do, so that meeting a goal adds a star. The saved result should still only ever be replaced by a better one.

The level-complete window builds its win-conditions panel with Hud.WinConditions(go) and no live flag. Only the live variant of the condition prefabs counts from the running mission. The run HUD and pause screen use it; the level-end window does not. So the stars given at level end don't follow what the player achieved, and the existing test even says so in its name: stars count unmet conditions. I could compute stars separately from the mission inside the level-complete controller, but the prefab factory already has a live mode for this. Passing true there reuses the same counting path as the other screens. The doc comment on WinCondition needs "level end" added to its list of live users.

The test has to change. After the first run (both conditions unmet, 1 star), it should press Retry instead of GoToMap so the same level plays again. Then it places 20 coins along the path with ContentTests.Place and runs again. The coins goal is met, so the stored stars should become 2, and the map should still show LevelNumber: 1. I'm renaming the test to StarsCountMetConditions.

Because the stored stars now start at 2, the keep-better checks shift up by one. Adding Stars = 1 with Score = 99 must leave the stored score at 0, since a lower star count isn't better. Adding Stars = 2 with Score = 5 should be kept, which probably means equal stars with a higher score counts as better. After a reboot the score must read 5, so the test pins down that the result persists.